The transaction synchronization mapping no longer compiles. The sync service client now has its own enum types for a transaction's direction, package version, status and type. They are separate from the enums the local data layer uses, so copying these fields straight across between a local transaction and its DTO fails in both directions. Transactions must map to and from the sync service as before, with every enum value arriving as the same member on the other side. Until then, synchronization of transactions cannot be built or shipped.

The transaction mapper copies every field except RelatedExchangeidentifier between the local transaction and the sync DTO by plain assignment, in MapToDTO and in MapFromDTO. That only works while both sides share one enum type. The client types under LANBEREL.FsgsSyncServiceProxy.FsgsSyncService now define TransactionDirection, PackageVersion, TransactionStatus and TransactionType themselves. On the local side, Direction and Status use the enums in TORDALOR.FSGS.DAL.Enums, and PackageVersion and Type use LANBEREL.Fsgs.DAL.Enums. That split is unclear, but I have to name each target type exactly as the entity declares it. C# has no implicit conversion between distinct enums, so the four assignments break in each method. The other fields, such as the strings, dates, booleans and the Guid parsed from RelatedExchangeidentifier, are unaffected.

The smallest fix is an explicit cast on each of the eight enum assignments, to the proxy type going out and to the DAL type coming back. The exchange mapper needs the same change for Category, Status and Type, so I want both mappers done the same way. I could convert by name with Enum.Parse on ToString, or write a switch per enum. By name survives reordering but costs a string round trip and throws on any name mismatch. Switches are explicit but long, and they need updating whenever a member is added. Casting keeps the mapper short and matches how the values travel over the wire.

The cost of casting is that it carries the underlying integer, not the meaning. If a proxy enum and its DAL counterpart ever differ in member order or explicit values, a transaction silently gets the wrong status or type. A value with no counterpart becomes an undefined enum value rather than an error. I still need to check each pair member by member. This matters most for TransactionStatus and TransactionType, because the status detection logic branches on them. The existing behaviour around the Guid stays as it is. The constructor throws on a null or malformed string after earlier fields have already been assigned.

A test should pin down that every member of each of the four DAL enums, mapped to a DTO and back, returns the same member. It should also check that the proxy member reached on the way out has the same name as the DAL member it came from. Those checks catch any future drift between the two definitions, which casting alone would hide. The same kind of check would be worth having for the exchange mapper's three enums.